On the outflow movement page, the enabled state of the delivery number and PO number fields follows the comment field's rules rather than their own. They should follow their own rules, so each field is editable exactly when it is meant to be.

In the method that sets the enabled flags from pageState, each control except IsReadyToSyncIsEnabled asks its own view-logic object. The exceptions are DeliveryNumberIsEnabled and PONumberIsEnabled, which both call _outflowCommentControlViewLogic. That is almost certainly a copy-paste slip from the CommentIsEnabled line just above them. The class probably already has _outflowDeliveryNumberControlViewLogic and _outflowPONumberControlViewLogic fields, and I still need to confirm they are declared and injected. The fix is to point each flag at its matching logic object, same as the other controls. Special-casing these fields in the view model instead would duplicate rules that belong in the view logic classes.

Before relying on this, I should check that those two logic classes really encode the intended rules for each page state. Until now they probably never drove these flags. A test should build the view model with fakes whose enabled answers differ from the comment logic. It should then assert that DeliveryNumberIsEnabled and PONumberIsEnabled follow their own logic for a given pageState.